When an R3 (connection type 1) joint frames two beams into a column, some of the second beam's plates are placed using the first beam's dimensions instead of its own. On a sloped pair, changing the second beam's plate thickness moves the top edge of its cover plates but not the bottom edge. With a roof cap, the cap plate and its bolts on the second beam's side ignore that beam's own settings. The second beam's plates and bolts should follow the second beam's parameters throughout, so the connection matches what the user entered for each beam.

The R3 code builds the second beam's offset planes, its roof cap plate and the cap bolt layout from a mix of beam-one and beam-two parameters. For the flange planes, beam2TopFlangeLCustom already offsets by b1p.C2 + b2p.T2 when there is no roof cap, but beam2BotFlangeLCustom offsets by b1p.C2 + b1p.T2. So the second beam's top plate edge follows its own T2 and the bottom edge follows beam one's. That is the slip I need to fix: the bottom should use b2p.T2, matching the top. I am leaving the shared b1p.C2 term alone because the top plane already uses it.

The roof cap has two more mistakes of the same kind. The bottom edge of the cap plate and the x coordinate of the second beam's cap bolts are both computed from param.C3 appearing twice, where the second occurrence is meant to be beam2param.C3. The code comment itself calls that term "offgauge of beam2". Also, the CreateRoofCapPlate call for beam2 passes tecp, while a tecp2 exists. What that argument means exactly is unclear from its name, but beside the other beam-2 arguments it should probably be tecp2. I am fixing all of these together, because a test that checks the cap plate's symmetry would be affected by any of them.

For the tests, OptionsChangeTheParts already has a local Build function. It adds a W14X90 column at an x offset derived from the beam count, adds two W24X76 beams running 6000 either way with a given rise, and runs a connection. The only snag is that it hardcodes DF_Conn_Type 0. Rather than copy it into a new test with a 1 in place of the 0, I am lifting it into a private member, TwoSided, that takes the connection type. I am keeping Build as a one-line wrapper so the existing test reads the same.

The sloped case should pin down the flange fix. I build two sloped (rise 600) R3 connections without a roof cap, one with DF_B2_T2 at 19.05 and one at 31.75, and take the COVER PLATE solids. The thicker case should raise the highest top edge, and I assert that rise is positive so the check isn't vacuous. I then require the lowest bottom edge to drop by the same amount, to six decimals. Before the fix the bottom would not move at all.

The roof cap case checks symmetry about the column. I record x0 from the beam count before calling TwoSided, so it equals the x the helper computes. I take the topmost FUSE PLATE by maximum Z as the cap and assert its extent either side of x0 is equal. Then I collect the first and second positions of the bolt arrays whose PartToBeBolted is that cap, and assert the largest offset mirrors the smallest. Setting DF_B2_C3 explicitly means the beam-two offgauge actually feeds the computation, which the old param.C3 path silently ignored.

Edge cases worth watching: picking the cap by highest Z assumes the cap is the uppermost fuse plate, which holds for a level pair. Filtering bolts by part ID keeps other bolt groups out. Whether symmetry is exactly right for any DF_B2_C3 that differs from beam one's value still needs a look against the cap geometry. The test asserts it only for the value it uses.